In the default-value numeric replacer, the literal's text is stripped of quotes the same way three separate times, once before each parse attempt. The repetition makes the parsing chain harder to read and to maintain. It also risks the copies drifting apart if the normalization ever changes. Behaviour should stay exactly as it is.

Right now the code calls sqlLiteralExpr.Literal.Text.Replace("'", string.Empty) inline in the int.TryParse, in the double.TryParse and again in the first decimal.TryParse. Each call builds the same string again, and anyone reading has to check that the three expressions really are the same. The fourth parse works on floatTypeCast.ToString("R") and has nothing to do with the literal text. I'll compute the quote-stripped text once into a local and pass it to all three parses. That keeps the int-first, then double-with-exact-round-trip ordering described in the comment, and it keeps NumberStyles and the InvariantCulture arguments as they are.

A helper method would be overkill for one expression used inside a single method, so a plain local is enough. The semantics don't change: the literal is immutable across these calls, so computing it once gives identical inputs to every parse. Existing tests should pin this down, covering '5' becoming an integer, "7.0" going through the double/decimal path, and values beyond int range. Nothing outside this method needs to change.